The LotManager web services, Logout among them, build their request URLs from the generic default service prefix and not from the lot-management base. Their calls should go to the lot-management endpoint, and the no-longer-needed Extensions using directive should be cleaned up.

Right now LogoutService passes DEFAULT_SERVICE_URL_PREFIX to its base constructor, along with SERVICE_URL_SEGMENT and the request. That means the service URL is built from the generic prefix and not from a lot-management-specific base. Every LotManager service follows the same pattern: ListCondition, ListInventory, SaveInventoryCheck, ListInventoryChecks, GetTransactionHistory, ListVehicleMakesAndModels and ListInventoryCheckVehicles. So I'll switch each of them to LOT_MANAGEMENT_BASE_URL_SEGMENT together, so they all point at one consistent base. I'd rather do that than override the prefix in each service.

The BririDex.Shared.Core.Extensions using is probably unused here. I'll drop it, and the same unused usings in the sibling files, though I need to check that nothing in the namespace relies on them. The base class presumably defines the new constant, and that still needs a look. A test should pin down that the composed Logout URL begins with the lot-management base and ends with its own segment.